The tutorial and inventory-config helpers rely on C# extension blocks, which the project's Unity compiler probably does not accept, so the game and its tutorial tests fail to build. The tutorial state should still be saved and restored by name, and config lookups for Wood and Stone should keep working.

Right now the tutorial code reads and writes its state with PlayerPrefs.GetEnum and PlayerPrefs.SetEnum. These look like static members of PlayerPrefs but are declared in an extension(PlayerPrefs) block inside TutorialExtensions. The same class also puts Wood and Stone properties on InventoryConfig through an extension(InventoryConfig) block. Classic this-parameter extension methods can't add static members to a type, and they can't add properties. So I'll make GetEnum and SetEnum plain public static generic methods on TutorialExtensions and call them through the class name. That keeps the storage the same: the enum's name goes into PlayerPrefs, and a missing or unknown name falls back to the default.

InventoryConfig is our own type, so the simplest fix for Wood and Stone is to move them onto it as ordinary properties. That file then needs System.Linq. Existing config.Wood and config.Stone call sites should compile unchanged, but that still needs a check. I also have to update every PlayerPrefs.GetEnum and SetEnum caller: the tutorialState getter and ChooseTutorPart here, SaveState, and the test setup. A test should pin down three things: a saved state round-trips, a missing key reads as FirstJoin, and an unrecognised string reads as the default.